The importers disagree on which event state means "still running, carry on". The shared loading loop and end-of-step logic treat one state as untouched, this importer checks a second and the HTML report importer a third, so a listener cannot cancel or finish steps the same way everywhere. Each importer should use the same meaning. This importer also writes through a global database accessor rather than the context its own instance holds, so imports cannot target a chosen connection. It should use its own context, and its validation check should match the base class's pass result.

Right now four of this importer's six import steps each loop over line objects, queue inserts, fire an importing event after every row, and break when the event state is no longer ImpEventStates.Ready. Then they call SubmitChanges once and fire the end event. The shared base class uses a different idea of "untouched". Its loading loop continues while the state is None. Its FireEndImportingEvent turns None into Finished and keeps any Error or cancel state. The HTML report importer compares against Normal. So three importers use three spellings of the same idea, and what each listener must leave alone depends on which importer it is watching.

I am settling on one in-progress state, Running, and using it in the base class's loading loop, in FireEndImportingEvent and in every importer's per-row check. In this file that means the four step loops for trace data, alignments, features and dimensional data now break on State != Running. Their behaviour stays the same. A listener that changes the state stops the loop, the rows queued so far are still submitted, and FireEndImportingEvent then leaves the changed state in place instead of writing Finished. The pass result is treated the same way. The base ValidateData now returns OK rather than Pass, so the override here has to compare against OK. Otherwise every successful validation would look like a failure and return early.

Database access is the other half. Every insert, query, lock, log entry and submit here goes through the static DBHandler.DB. The new Coreview XML importer calls DB directly on itself, so I am switching this file to this.DB. That is probably the member the base class exposes, which lets one importer instance run against the context it was given. I considered keeping the static and wrapping it. But then the importers would split into two groups depending on which access they use, and it would leave the global coupling I want gone.

Consistency matters more than the name here. LockAllTables, AddLog and the UnlockAllTables in the finally block must all reach the same object. Otherwise a failed or early-returning import could leave the lock held. The point and vector helpers use GetPoint3D and Vector3Ds.FirstOrDefault to look for existing rows before inserting new ones. They query the same context that holds the pending inserts, and the rest of this file follows that rule too. A single missed reference would split rows across two contexts and break the foreign-key links set through entity properties. So I have to cover every remaining DBHandler.DB in the file, including the part-creation paths for the new and DMO-traced modes.

Beyond this file, the enum itself changes, and the base class gains the Running logic and the OK return. The HTML report importer, the new XML importer and any other ImportDataBasic subclass or listener that sets or compares states need a look. Anything that creates ImpEventArgs now has to start in Running. If new event args start in some other state, the loops would stop after the first row. I need to confirm the default before relying on it.

Tests should check these behaviours. An import with a passive listener goes through every row and ends each step with Finished. A listener that cancels partway stops the loop, still submits the queued rows and keeps its own state at the end. ValidateData continues past the base check when the base returns OK. When LockAllTables fails, nothing is imported and UnlockAllTables is still called. All inserts, including shared points and vectors, land in the importer's own context, with no duplicates within one run.